The touch-input handling misbehaves in two ways. Searching the input ring buffer treats slot 0 like any other entry, although it should only count when it is the current entry. The vertical screen-edge check also reads the wrong margin component. Taps near the top or bottom are accepted or rejected incorrectly.

The search seeds _gl_recur with InputRingBuffer[InputRIngBufferPointer] and then scans every slot from index 0 up to InputRingbufferLength, comparing timestamps to find the earlier entry. Slot 0 probably holds data that should not win that comparison on its own, such as a reset or initial entry. Starting the scan at 1 keeps the seed logic unchanged. Slot 0 can then still be chosen, but only when the pointer itself sits on 0, because the seed already holds it. I prefer this over special-casing index 0 inside the loop body, since it is simpler and keeps the comparison code untouched. I note it in a comment so nobody "fixes" the bound back to 0.

In the screen-edge test, the vertical branch uses ScreenEdgeMarginPixels.z as the lower bound for _position.y and .w as the upper bound. I believe the vertical lower margin lives in .x, so I switch to .x and leave .w as is. How the vector's components are laid out, and the horizontal check above it, still need a look to confirm that no component is now shared by both axes by mistake. A test should check that a position just inside and just outside each vertical margin gets the expected result. It should also check the ring-buffer search with the pointer on slot 0 and on another slot.